In OtherRoleInfo, the variable that positions the tag sprite next to the player's remark label is called nameWidth. That is misleading: the value is a horizontal offset, not the width of a name. It should get a name that says what it holds, so the layout code reads correctly for whoever edits it next.

The code adds two thirds of spTag.width to lbPlayerName2.printedSize.x. It then adds that sum to the label's local x to place spTag, keeping the tag's own y and z. The comment above says this places the tag two thirds of its own width past the remark text. So the value is the tag's offset from the label's origin. Calling it nameWidth suggests it measures the name label alone, which invites someone to reuse it as a width or "fix" the formula wrongly. I'll rename it to fTagOffset, which fits the f-prefix style used for floats and says what the value is for.

This is purely a rename. The arithmetic, including the float division by 3, stays exactly as it is, so the tag lands in the same place. The variable is local and used only in the position assignment, so nothing outside the block needs updating. There is no behaviour to test beyond checking that the tag's placement is unchanged.